Two things in the TecklaManager coroutines are confusing to read. The lerp loops that raise the mesh and lower the two doors keep their next Y value in a variable named as if it were an old Z. They also declare their locals ahead of use and leave them unset. Separately, the two places that gather all NavMeshAgents give the type's full namespace in one spot but the short name in the cast right next to it. I want these sections to read clearly and consistently. Behaviour, values and timing should stay exactly the same, because players should notice no change.

Right now the mesh-raising loop runs while mesh.localPosition.y is below 18. Each frame it lerps the Y toward 20 with 5 * Time.deltaTime, copies the position into a Vector3, sets its y, and writes it back. The door loop does the same for door01 and door02, lerping toward -3 while door01.position.y is above -2. In both loops the lerped value goes into a float called oldZ. That name is wrong on two counts: it holds a Y, and it is the new value, not the old one. The variables are also declared at the top of the loop body with no value and filled in a few lines later, which adds noise.

I'll rename the float to newY and declare both locals where they are first assigned. In the door loop, the second door reuses the same two variables by reassigning them, as it already does, so the scope and the per-frame work stay the same. I'm keeping the name oldPos for the Vector3. It does start as a copy of the current position before its y is replaced, so the name is defensible, and renaming it would only widen the edit. I'm not pulling the repeated lerp-and-assign into a helper. That would be a bigger restructuring than a readability fix calls for, and it risks changing the order of the two door writes within a frame.

For the agent lookups, both the door sequence and updateActiveNavMesh call FindObjectsOfType(typeof(UnityEngine.NavMeshAgent)) and cast to NavMeshAgent[]. I'll use the short NavMeshAgent name in the typeof as well, to match the cast and the array type. This only works if NavMeshAgent resolves to the same type everywhere in this file. The unqualified array type and cast already compile, so it should, but I should confirm there is no using directive or other type that makes the short name ambiguous. Nothing else in the file has to change. The isDoor99 flag still gets set before the waitAndMask coroutines start.

There is no logic change, so a test should pin down that behaviour is unchanged. The mesh should stop once its Y is at least 18 and the doors once door01's Y is at most -2. Both doors should move every frame. Every active agent should still be passed to waitAndMask.